The form code in BravoFenAzure is hard to read because several local names say nothing about what they hold. Event-wiring property setters use names like value1 or mouseEventHandler1/2/3, the timer's tick lambda has an awkward parameter name, and the output of the query execution call is stored under a name that hides what it is. Rename these locals so each one says what it holds: a click handler, a paint or mouse-down/move/up handler, the tick arguments, the affected-record count. Nothing about how the form behaves should change, so it is easier to maintain.

The form's control properties all follow the same pattern. The setter captures a delegate to the form's handler method in a local, detaches it from the old control if there is one, stores the new control, and attaches the same delegate to it. The locals holding these delegates are called value1 in the single-handler setters for _Conectar, _Button2, _Start, _parar, _Button4 and _Label6. For _Panel1 they are paintEventHandler plus mouseEventHandler1, mouseEventHandler2 and mouseEventHandler3. value1 reads badly right next to the property's own value keyword. The numbered mouse handlers force the reader to check which of Panel1_MouseDown, Panel1_MouseMove and Panel1_MouseUp each number refers to.

I will name the single-handler locals handler, and the panel ones paintHandler, mouseDownHandler, mouseMoveHandler and mouseUpHandler. Each setter keeps the same order: capture, detach from the old control, assign, attach to the new one. Using one local for both -= and += matters, because detaching only works when an equal delegate is passed. Renaming keeps that intact, since the same local is still used on both sides. I do not want to fold these into inline method-group expressions or a shared helper. That would change the shape of every setter, and this task is only about readability.

In BravoFenAzure_Load, the tick lambda's second parameter is named unusedEventArgs0, which is unclear and clumsy. I will call it args. The lambda ignores both parameters and just calls Reconsultar, so the name has no effect. The first parameter stays a discard-style underscore. The interval, CheckForIllegalCrossThreadCalls and the grid sort on UltimaEjecucion remain untouched.

In the query path, superc.Execute takes an out parameter that receives the number of records affected. The code currently declares it as out object missing in both the try and the catch branch. I will call it RecordsAffected in both places, which matches what the parameter holds. The two declarations sit in separate scopes, the try block and the catch block, so reusing one name in both is legal, as it already is today. Neither branch reads the value afterwards, so the rename affects nothing else. The fallback logic stays identical. The try uses UltimaFecha with single quotes escaped, and the catch, between SetProjectError and ClearProjectError, uses Conversions.ToString(Ultimafecha2).

An edge case I want to check is name clashes. handler must not already exist as a field or local in those setters, and none of the new panel names can shadow anything. Within each setter the only other locals are button, label or panel, so that looks fine. RecordsAffected is not used elsewhere in those blocks either. Nothing outside these method bodies refers to the locals, so no other file needs to change. I should still do a quick project-wide build to confirm nothing else depended on them.

Because the behaviour is meant to stay the same, testing is about confirming that. The project should compile without warnings about the renamed locals. Reassigning each control property, as the designer does at startup, should still leave exactly one Click, Paint or mouse subscription on the new control and none on the old one. Clicking Conectar, Start, parar and the other buttons should still run their handlers once. The timer should keep calling Reconsultar every 3000 ms, and the query fallback should still fill superdt from whichever branch succeeds.